The trigger handler in ImpulseTrigger is hard to read. Its locals have cryptic abbreviated names like Se, CA and RG. It also builds the damage direction by copying power field by field into a new Vector3 when it could just pass power. I want this method tidied so the next person touching the car-impact logic can follow it at a glance. Behaviour must stay exactly the same: the same abilities stopped, the same attacker chosen, the same damage and ragdoll paths taken.

When a tagged collider (for example Player or Enemy) enters, the handler does four things. It stops the target's SegwayRide ability if it has one. If a parent CarAttack exists, it takes the attacker from it, overriding the serialized Attacker. It returns early when the target's RagdollGenerater reports isRagDoll. Finally it either calls CharacterHealth.Damage on the target or, with no attacker, turns on the ragdoll. The logic is fine. The trouble is the locals: Se, CA and RG carry no meaning, and RG is read far below its declaration, in the else-if. The direction argument is also written as new Vector3(power.x, power.y, power.z), which is just a copy of power.

I plan a pure rename: segwayRide, carAttack and ragdoll, plus passing power straight into Damage. Vector3 is a value type, so passing power gives Damage the same value the hand-built copy does, and nothing observable changes. I'm not restructuring the flow. The ragdoll branch still fetches RagdollGenerater a second time instead of reusing the local, and the Damage call still assumes CharacterHealth is present. Either of those is a behaviour question for a separate change, not for a readability pass. I'm also keeping the Japanese comments.

The new names are locals only, so no other file needs updating. For verification, existing play-mode checks should still pass. They should show that a ridden segway is stopped, that the CarAttack attacker takes precedence, that ragdolled bodies are ignored, and that the no-attacker path still ragdolls the target.